Several identity checks cast both operands to object before comparing: the selected carousel channel against the summary feed, the current bundle against the loaded bundle, and the last text box against the current one. The casts make the code hard to read. The checks should read as plain comparisons and behave as they do now.

In crslChannels_SelectedIndexChanged, the selected channel is loaded only when it is non-null and not the same object as FeedSummary. FeedSummary is also the parameter type of LoadChannel, so that name is unclear and is probably a member of this class. In LoadChannel, the carousel reloads ParentForm.CurBundle.BundleItems only when CurBundle is a different object from loadedBundle. The key-handling code compares lastTbx with tbx in the same style. In every case the (object) casts force reference comparison and add nothing a reader needs.

The one risk in dropping the casts is an overloaded == operator. If the channel type or the bundle type defines ==, the plain comparison calls that operator instead of checking references. I still need to check those types. TextBox probably has no overload, so that pair is reference equality either way. Tests should pin down two things. Selecting the summary entry must not load a channel. Switching bundles must reload the carousel once, and reselecting within the same bundle must not reload it.